The test helper for temporary folders cannot yet support the new duplicate-finder tests. Those tests need test folders made under a parent of their choosing, not only under the system temp directory. They also need file dates that stay the same from run to run. When a wait in a UI test times out, it should fail quickly and report which forms are open and what they say, so that an unexpected dialog can be spotted.

At present clsTestFolder always builds its Path under System.IO.Path.GetTempPath(), with an "arkfinder-" prefix and a GUID. The File helper writes bytes and leaves each file with whatever write time the clock gives it. I am adding a constructor that takes a parent directory, and the parameterless one will chain to it with the temp path, so existing callers behave as before. I will stamp every written file's last write time to 2020-01-01 so that date-based duplicate comparison is deterministic. The new tests turn CmpFileDate off, but others may rely on dates matching. Any test that wants distinct dates will then have to set them explicitly afterward.

WaitFor currently loops for up to 30 seconds, and on timeout it only asserts "timed out". A hung search in frmFindDuplicates usually means a modal message box is blocking. That message tells nothing. I am cutting the limit to 8 seconds and, on timeout, walking Application.OpenForms to collect each form's type name, text and its controls' text. Where a form has a private "msgbox_text" field, read by reflection, I add that too. Then I call Assert.Fail with all of it. The reflection lookup must tolerate forms without that field. Tests should pin down that duplicates are grouped regardless of the file system's timing. This also relies on the separate AddToGrid fix, which fills each row's cells before the row is added.